Several stubs in Module1 have unreadable three-letter names such as fwo, fxj, gge, ggr, gkq, glc, gls, gmr, gph and gpr for message-map getters, and fxf, gkm, gml and gpd for constructors. Their callers read as "return gge();" or "result = gkm(ptr);", which says nothing about the dialog or view involved. These stubs should carry descriptive names that follow the convention already used by their neighbours (the Get…ThisMessageMap and Construct… entries), so the code can be read and maintained. Behaviour must not change.

Today the stub class has a clear naming pattern for some entries: GetErstattungDlgThisMessageMap, GetHistoryEditThisMessageMap, ConstructBuchungDlg, ConstructErstattungListe and so on. Right after them comes a block of stubs with meaningless short names. The message-map ones all return null. The constructors just hand back the pointer they were given. Which class each belongs to only shows at the call sites. For example, PDFArchivDlg_GetMessageMap returns gge(), TabView_GetMessageMap returns gkq(), and the CAbschlussView creation path calls fxf(view, 101).

I derive each new name from those callers and from the pointer types in the signatures. The message-map getters map this way: fwo to CAbschlussProgressDialog, fxj to CAbschlussView, gge to CPDFArchivDlg, ggr to CPersonenListeDlg, gkq to CTabView, glc to CAbrDeleteDlg, gls to CAnzDruckModalDlg, gmr to CAuswahlDlg, gph to CAuswahlListe and gpr to CBN_DifferenzDlg. The constructors are already typed: fxf takes CAbschlussView* plus nIDTemplate, gkm takes CTabView*, gml takes CAuswahlDlg* and gpd takes CAuswahlListe*. So I follow the existing Get<Class>ThisMessageMap and Construct<Class> patterns and drop the leading C, as the neighbours do. That beats inventing a new scheme or wrapping the old names in aliases, because aliases would leave two names for one thing.

Signatures and bodies stay exactly as they are. Only identifiers change, including ConstructAbschlussView keeping its int nIDTemplate parameter. Every call site must be updated in the same step. The two other Module1 partial files hold the GetMessageMap forwarders and the three construction paths for TabView, AuswahlDlg and AuswahlListe, plus AbschlussView's, which still passes 101. I still need to search the whole project for any remaining references to the old names, since Module1 is partial and spread across files. A missed one would fail to compile rather than misbehave, which makes it easy to catch.

I leave the other odd names in the same file alone for now, such as gkg, htb and hto. Their purpose isn't as clear from their callers, and I don't want to guess. Any test only needs to confirm that behaviour is unchanged. Each GetMessageMap forwarder still returns null, and each construction path still returns the same pointer it received, or null when given null. The build itself checks that the renaming is complete.